The authoring example walks through the editor-side pieces one at a time and prints what it reads back: the platform, vertex painting, the scene's render settings, prefabs and touches. The environment's data holders are missing from that walk. Those are the terrain prefabs, the ground material, the gradient colours, the objects spread along the coast and over the ground, and the lightmapping values. Nothing shows that these survive being set the way the inspector sets them and read back the way the level editor reads them. The example should cover them and print their values, so a regression in any of them shows up in the output.

The example's entry method runs a chain of steps. Platform, VertexPainting, SceneRenderSettings, Prefab and Touches each set up some authoring state and write one or more lines to the TextWriter. SceneRenderSettings is the closest model: it changes RenderSettings, calls Apply on its settings component, and prints the fog and ambient light. Nothing in the chain touches EnvironmentSettings or SceneLightmappingSettings. The level editor depends on both, so their serialized fields go unexercised.

I'll add one more step after SceneRenderSettings and before Prefab. It finds the "Environment" object and adds both components. It fills them the way an inspector would: the two loft terrain prefabs, the background loft, a named ground material, the water gradient colour, coast and ground entries, and the bounce count and sky light intensity. It then reads everything back with FindObjectOfType, the way the level editor finds them, rather than through the local references. That matters because it proves the scene lookup works, not just that a field assignment holds. The ground Material is built from a null shader with only a name set, because the example only needs its name.

PrefabToDistribute has several fields, so a small helper formats each entry. The helper prints the object name, the min and max scale, the probability, the y offset, and a suffix only when avoidGameplayLayer is true. The entries are set so both sides show up. The coast rock sets only obj and probability and keeps the other defaults. The ground tree sets a negative yOffset and turns avoidGameplayLayer off. The coast also has a single coastLineObject field next to the coastLineObjects array, and I put the same entry in both. The string.Join over Select needs LINQ in the file, which I still need to check. The lookup also assumes the "Environment" object exists by this point, probably set up by an earlier step. If it does not, GameObject.Find returns null and the step fails right away, which is acceptable for an example.

Whatever checks this example's output will need its expected text updated with the two new lines. They are the EnvironmentSettings line, with the terrain names, the material, the water gradient and both distributed lists, and the SceneLightmappingSettings line with two bounces and sky light 0.8. A test should pin the exact default scales and the avoid-gameplay-layer suffix, since those are what silently change if the defaults of PrefabToDistribute move.